The base consult form bracket-initializes its search box, txtBuscar, with the ISupportInitialize BeginInit/EndInit pair, the same as the grid. That call is probably not valid for the search box's control type and can make the form or its subclasses fail while being built. The form should construct cleanly, and the grid should keep its initialization bracket. While the designer code is being touched, its Anchor assignments should read the same simple way as in the sibling forms. Layout and resizing must not change: grid on all four sides, buttons bottom-right.

InitializeComponent here creates a label, the search editor txtBuscar, a search button, the grid grdDetalle and the Aceptar and Cancelar buttons. Before SuspendLayout it casts both txtBuscar and grdDetalle to System.ComponentModel.ISupportInitialize and calls BeginInit on each. After the Controls.Add calls, the Name and the Text "Consulta", it calls EndInit on both in the same order. Then it runs ResumeLayout(false) and PerformLayout. The anchors use the verbose form: an explicit (AnchorStyles) cast wrapped in nested parentheses.

The real problem is the txtBuscar bracket. The cast is an explicit interface cast, so the compiler accepts it for any non-sealed class. Whether it works is only decided when the code runs. If the editor class behind txtBuscar does not implement ISupportInitialize in the Infragistics version we reference, the first BeginInit cast probably throws InvalidCastException inside InitializeComponent. Every form built on this base would then fail to open. I still need to confirm the exact type of txtBuscar, but the pattern matches the other forms being cleaned up in this same pass. The login form in Planillass drops the bracket on its UltraTextEditor fields. The invoicing form drops it on its option sets, its numeric editor and its date control. So I'm treating these editor brackets as wrong across the board and the grid bracket as legitimate. UltraGrid does take part in ISupportInitialize, so grdDetalle keeps both BeginInit and EndInit.

I could guard the cast with an "is" check or wrap it in a try. That would keep code whose only effect is to hide a wrong assumption, and the designer would probably rewrite it anyway. Removing the txtBuscar pair outright is simpler. It leaves the file in the shape the designer expects. EndInit has to go together with BeginInit: leaving one half would be just as bad, since EndInit with no matching BeginInit is the same invalid cast.

The anchor rewrite is cosmetic. An OR of AnchorStyles members already has type AnchorStyles, so the cast and the extra parentheses add nothing. grdDetalle stays Top|Bottom|Left|Right, and cmdAceptar and cmdCancelar stay Bottom|Right. The form should still resize the same way. I'm matching the single-line style now used for grdPuntos, grdDocumentos and the cmdCerrar buttons in the sibling forms, so the designer files read alike.

The edge case I care about is inheritance. This is a base form, so any subclass that touches txtBuscar or the grid in its own InitializeComponent should still get a grid that is inside its init bracket and a search box that is just a plain control. I'll search the subclasses for their own ISupportInitialize casts on txtBuscar, since that would bring the same failure back. A useful test creates frmConsultaBase and one subclass and asserts that construction does not throw. It then resizes the form and checks that the Aceptar and Cancelar buttons keep their offset from the bottom-right corner while the grid grows with the form.